The save system loses data in ways players notice. If the save file on disk cannot be read, because it is corrupted or fails to open, the next save overwrites it with whatever little this session holds, and the player's real progress is gone. A save under some minimum size is silently never written, so a fresh profile with only a few values never reaches disk. Writing a key that currently holds null and then giving it a real value does not work properly either. An unreadable save should be left untouched, small saves should be written, and null values should be handled.

In `GamePrefs`, loading logs "Your GamePrefs file for CordySky is corrupted." or "Error opening the GamePrefs file." and then sets `sIsLoaded` to true as though nothing went wrong. `SaveForce` does not know the load failed. It goes ahead and writes the current in-memory values over the file it could not read. That is the worst outcome: a file that might have been recoverable is replaced by a near-empty one. Separately, the write loop skips any candidate whose `arg.data.Length` is under 128 by closing the stream and continuing, so a short save never lands. I don't see a reason to keep that threshold. A small save is still a valid save.

My fix is a private static flag, `sAbort`, set in both failure branches of the load. `SaveForce` returns immediately while it is true. I prefer this to making the load throw or to clearing the data, because the rest of the game can keep running on in-memory values while the on-disk file is preserved. Because the flag is static, it persists across a test `Restart`. The test base class has to reset it next to `sIsLoaded`, and since it is non-public that needs reflection. I will also drop the 128-byte check completely rather than lower it.

In the type-mismatch check in the set path, `originalVal.Equals(value)` throws when the stored value is null. I will guard it with a null test so that a key first set to null can later take a real value. In the sbyte, int and float branches, the `(IStorable)` cast before `GetType()` adds nothing, and it would throw if `storeType` were not an `IStorable`. Calling `storeType.GetType()` directly is enough.

Tests need to cover three things. First, after `Set<string>("nick", null)`, setting "me" reads back as "me". Second, a deliberately truncated JSON save file keeps its exact bytes after a load followed by a forced set. Third, the existing save tests that padded their values past 128 bytes now use short values. The same test file also covers a related change in `Options`: setters assign the new value before raising `onDifficultyChanged` or `onControlSchemeChanged`, so listeners read the new setting.